The logging library's `LogLevel` enum no longer has the numbered members `Level1`, `Level2` and `Level3`. It now uses named levels such as `Normal`, `Full` and `Debug`. This main Publisher file still uses the old numbered levels for AVSDK message forwarding, server-name validation warnings, AVSDK authorization failures and message-event registration failures, so it no longer builds. The bare name `Device` also needs to resolve to the DORRODOR network device without ambiguity. The file should build again, and each message should keep the same severity and verbosity it had before.

Right now this file logs through `Reporting.WriteLogMessage` using numbered verbosity levels. The AVSDK message handler maps message types to levels. `Error` and `Fatal` go out as `LogType.Error` at `Level1`. `Warning` and `Information` go out as `LogType.Warning` and `LogType.Info` at `Level2`. The invalid-server-name warnings use `Level2`. Both "Failed to authorize AVSDK" paths, the error-code one and the exception one, use `Level1`. The catch block that fails to register AVSDK message events logs at `Level3`. The `LogType` values here (`Error`, `Warning`, `Info`) already match what the reworked logging API uses elsewhere, so only the levels are broken.

Other views are being moved to the same small vocabulary. Types become `Info`, `Warning` and `Error`. Levels become `Normal`, `Full`, `Debug` and, in one place, `Error`. That tells me the numbered levels map by rank: the first level is the everyday one, the second is the more verbose one, and the third is debug. So I replace `Level1` with `Normal`, `Level2` with `Full` and `Level3` with `Debug`. I could put compatibility aliases back into the enum instead. That would leave two names for each level, and the surrounding files are clearly dropping the old names rather than keeping them. Rewriting the call sites here keeps one vocabulary across the project.

The message-event registration failure is logged as an error but only at debug verbosity. That looks odd, and `LogLevel.Error` exists, so it is tempting to raise it. I'll keep the rank mapping and leave it at `Debug`. The job is to keep behaviour the same, and changing which builds surface that message is a separate decision. The AVSDK handler's switch is unchanged: there is still no default branch, so any other message type is still not logged.

The file also needs a `using Device = PoINT.DORRODOR.Net.Device;` alias. It follows the existing `PrintJob` alias from the same namespace. Two other views get the same alias, so probably another imported namespace now also exposes a `Device` type and the bare name has become ambiguous. I still need to check which import causes the clash and make sure every `Device` use here should be the DORRODOR network one. Other files that still use old `LogLevel` or `LogType` members need the same treatment. The remaining ones should turn up as build errors.

To check this, the first requirement is that the project compiles. After that, a test should confirm that with a logger set to normal verbosity, AVSDK errors and fatals and both authorization failures still appear. At that same setting, AVSDK warnings, AVSDK information messages and the server-name warnings should be suppressed, and they should appear only at full verbosity. The event-registration failure should appear only at debug verbosity. Each message should also still carry the same `LogType` it had before.